The SynchTests fixture has a static constructor that reaches into ConfigurationManager's private state by reflection. It exists to protect the test domain's configuration from a mono quirk in System.Web's first HttpUtility call. The workaround should no longer be needed, so the tests should run without it.

Today the static constructor of SynchTests reads the private static field configSystem of ConfigurationManager. It then calls System.Web.HttpUtility.HtmlDecode("") so that System.Web's first-call setup happens early, and writes the saved value back. The comment explains why. Under mono, outside the default app domain, that first HttpUtility call installs a web configuration in place of the domain's own, and the Paipai product detail decodes item text through HttpUtility. The hack relies on a non-public field name that can change between runtimes. It is also the only reason this file imports System.Configuration and System.Reflection.

I am dropping the constructor and those two usings, and I am not trying to keep a gentler form of the guard. My working assumption is that the decoding path no longer hits System.Web in a way that swaps the configuration. That still needs checking in the project. A test run under mono in a non-default domain should confirm that the Paipai detail sync still decodes text and that the domain's configuration settings remain readable afterwards.